Tag Align has two faults. First, text note leaders leave the text on the corner's side. Tag leaders, the dialog's hint and "auto" justification all put them on the side away from the corner. Second, when a tag's leader end is already attached, the command still tries to set the end as if it were free. It should leave an attached end on its element.

Right now the TextNote branch picks TNLT_STRAIGHT_L for UL/LL corners and TNLT_STRAIGHT_R for UR/LR. That is the reverse of the layout rule: leaders go right for UL/LL and left for UR/LR. The dialog hint says "Leaders leave the texts on the side away from the dot", so notes come out mirrored against the tags stacked next to them. The fix is to swap the two branches of the ternary and correct the comment. The layout core already places the elbow on that side, so the leader type is the only thing that disagrees.

For IndependentTag, the code calls SetLeaderEnd unconditionally. Once the "attached" option has run once, the end condition is probably Attached, and setting the end then fails or does nothing useful. I will call SetLeaderEnd only when LeaderEndCondition is Free and still set the head and elbow every time. A test should cover two things: that a text note under the UL corner gets right-side leaders, and that running the command again with attached=1 succeeds and leaves the ends on the pipes.